Two save-slot problems need fixing. If serializing or encrypting a slot fails, the slot's previous save file is already gone and the player loses their progress. The failed save should leave the earlier file exactly as it was. Also, after a wipe, a behaviour's persistent fields such as a player's coins should still be the slot's live entries, so changing them changes what the core reports.

Right now SaveSlot deletes any existing file at the path before it serializes, and its own comment admits that a failure leaves no save there. The test I want puts a value that cannot be serialized into the "Gold" entry through PersistenceManager.SetValue. It uses a class whose Value getter throws, so Json serialization fails. The test first saves a good slot and reads the bytes. After the failing save it expects SaveSlot to throw and the file at SavePath(1) to hold the same bytes as before. I will not delete first. I will write to a ".tmp" file next to the save and then move it over the old one, so the old file is replaced only after a complete write.

For wipes, RegPers currently runs each cached Pers through ReplaceWithSourcePersInDataContainer and then throws the result away. Neither the cache nor the MonoBehaviour's fields end up holding the slot's entry. I will store the replacement back in the cache and assign it to every field that held the cached object, but only where the field's type accepts it. A key missing from the slot keeps the cached object. In the wipe test I create the Player before Start and set player.coins.value after InstantlyWipeSave. Then I assert that GetInt("Coins") returns the new value, which probably depends on the wipe registering behaviours again. That path still needs checking.